Each test project carries its own private copy of the same UI test helpers: finding a named control on a form, calling a non-public method, reading grid rows. The copies drift apart, and fixing one means fixing them all. The test suites should draw these basics from one place, so that every project finds controls and drives forms the same way.

In this file, the chart property tests look up dialog controls through `H.Find<T>(form, name)`. That is a local helper, and it does the same job as `Fx.Find` and `Fx.Ctl` in the other test projects. The cause of the problem is plain duplication. The fix is to move the generic pieces into one shared `TestKit` and point each project at it. Here that means replacing the `H.Find` calls, around `chkUseCompleteSignal`, `btnApply`, `chkShowGridLines`, `btnCancel`, `txtHeaderText` and `btnHeaderDS`, with `TestKit.Find`.

I am leaving `H.WhenOpen` on `H`. It watches for a particular modal and collects errors, which is more this project's own business than a generic lookup. Moving it can wait. The lookup must still find controls nested at any depth by name and cast them to the requested type, or these tests will break quietly. After that, `H.Find` probably has no callers left and should be deleted or forwarded, which still needs a check. The tests themselves should pass unchanged. That is the check that the shared lookup behaves just like the old one.